Reordering favourite projects in the grouping view by drag and drop puts items in the wrong place, because the move starts from the item's stored position rather than its real place in the list. Separately, a project of a different type that shares an id with one already in a group is never added to that group. Both should work.

In the drop handler, currentIndex is taken from the Pos property of the matching entry in modifiedGrouping, and then compared with dropInfo.InsertIndex to decide whether to shift the target by one when moving down. InsertIndex is a list index, but Pos is a stored value that probably does not always match the entry's place in the list, for example after removals or gaps. So the comparison and the move go wrong. I'll use IndexOf on the entry that First finds, so both sides are list positions. I'm keeping First rather than FirstOrDefault. As the existing comment says, First throws for a project that is not a favourite, and the empty catch then drops the whole move without saving. A test should drag an item down and up in a list whose Pos values differ from its indices, and check the final order.

The second fault is in building _projectInGrouping. The duplicate check compares only PrjId, while elsewhere a project is identified by PrjId plus PrjType. So a project of another type with the same id gets skipped. I'll treat it as a duplicate only when both match, and update the comment. A test should add two projects with the same id and different types to one group and expect both to be there.